The Outlay tests no longer match how the form behaves. Products can now carry an agency screen, so an Outlay case with no agency typed in may not be illustrated the way the tests expect. The validation test also turns home office mode on and off by setting private state directly, so it never checks the real Ctrl+F1 route with its password dialog. These tests should build their case the way a user does, with an agency, and reach home office through Ctrl+F1. The "job N" labels in test names and summaries mean nothing to a reader and should be dropped.

The Outlay tests open the form in Full mode through a shared Run helper. It widens the form, types a client first name, picks the flexible-premium product and switches to PageOutlay. The validation test needs home office mode to reach CheckStretchRMD. Today it sets the private IsHomeOffice field by reflection and calls ResolveHomeOffice by hand, then does the same in reverse. That skips the keyboard shortcut and the password prompt, which are the parts a user actually meets.

Agency screening is the other pressure. The product tests now show that an agency a profile screens out loses a product, and that a product with an agency screen refuses to illustrate without an agency name. The summary test needs an agency before it builds Contoso Index Bonus 10. The Outlay product, held in Flexible, is probably affected in the same way, or soon could be. So Run should type an agency the way a user does on the Agent page, through ProductTests.Agency with "North Agency", before choosing the product. Putting it in Run means every Outlay test starts from a case that can be illustrated. Otherwise each test would need its own setup.

For home office I want to drive FormEIA_KeyDown with Ctrl+F1 and answer the dialogs it raises through the driver's Answers queue. I'll add a small helper that queues the answers in order, sends the key and then selects PageOutlay again. The shortcut may leave a different tab selected, and the following assertions read Outlay controls. Turning home office on answers the password box by typing into TextPassword and pressing OK, then presses OK on what follows. Turning it off only presses OK. I still need to check that these dialogs really come in that order. If the queue gets out of step, a dialog would wait for an answer that never arrives, or take the wrong one.

The password is a problem, because I don't want the test to know the real unlock value. The form keeps it in a private UnlockPass field. I'll set that field to "own" before the script runs, so the test knows what to type. That needs a hook that runs before the page script. Run gains an optional before action, default null, that is passed straight through to FormDriver.Run. Other Outlay tests leave it out and behave as before. I still need to confirm that FormDriver.Run's second argument runs early enough, before the form reads UnlockPass. If the form copies the value when it loads, setting it later would do nothing.

One case to watch is a wrong password. This test covers only the right one. A later test could queue a wrong entry and check that home office stays off. I also have to make sure the try/finally in Run still closes the form if a queued answer goes unused, so one failure doesn't hang the rest of the run.

The "job N" labels go too. Job5_ModeAndPerYearAmountsReachDataIn becomes ModeAndPerYearAmountsReachDataIn, and the class summary drops "(job 5)". The same cleanup applies to the product, summary and preview test summaries. In the test itself, the stretch-RMD assertions should still hold: PanelWithdrawal is disabled, and a missing date of birth fails on CheckStretchRMD. After leaving home office, the 50/40 percent case should still fail with "Percent(s) must total 100%". That shows the real shortcut leaves the form in the same state the reflection used to.